The payment screen has two problems. It refuses to close a visit paid by card or another non-cash method because no money was entered. It also reports the visit as closed even when the server rejects the close. Non-cash payments should go through without an amount. When the close fails, the user should see the error and stay on the screen, so the visit is not wrongly treated as finished.

Right now the pay command checks `OddMoney < 0d` before anything else. `OddMoney` starts at the negative of the amount owed, so every payment type is refused until cash is entered. That is right for cash, but card and similar types never take money on this screen. I'll narrow the check to `IsCashTypePayment && OddMoney < 0d`, and update the comment in the initialiser to say the refusal applies to cash. The second fault is in the order of operations. `ClosedWithResult = true` is set before `_calloutOperationService.CloseCallout`, and the result of that call is ignored, so a refused close still reports success and closes the screen.

`CloseCallout` on the service side now returns a failed `TryResult` with the error key on a server error. A queued offline close still counts as success. So I'll await the result first. On failure I'll show `AsyncAlertFromResources(result.Result)` and return, leaving `ClosedWithResult` false and the screen open. Only after success do I set the flag and navigate away. Keeping the offline case a success matters, because otherwise payments made offline would be blocked. I should confirm that `IsCashTypePayment` is derived from `_type` and is set before the command runs. Tests should cover these cases:
- A non-cash payment with no amount closes the visit.
- Cash that is short is still refused.
- A server-refused close shows the error and leaves `ClosedWithResult` false.
- An offline close still navigates away.